The AquaPen command wrappers are cluttered with throwaway locals. Almost every query method, from WH and VE to MR, DI, MS, MC, ML and GP, runs the command into a local named channel and then returns one field of it on the next line. RPWithData also casts RawData to byte[] for no clear reason, and PingDevice copies VE's result into a temporary before assigning Version. I want these methods collapsed to their plain form, with behaviour exactly as it is now, so the file reads consistently with the FluorPen and SpectraPen code being cleaned up the same way.

Each query method in this class builds a command object, passes it to Query, stores the result in a local called channel, and on the next line returns either a cast of channel.Answer[0] or channel.RawData. The local is never used for anything else. It adds a line and a name to every method without making the code clearer. RPWithData differs slightly because it casts channel.RawData to byte[]. Ft and Qy return the same property with no cast, so RawData is probably already typed as byte[] and the cast does nothing. In PingDevice, VE() goes into a local named version and then into Version, which is the same pattern again.

The fix is to return the expression directly, casting Query(cmd).Answer[0] as each method does now and returning Query(cmd).RawData where that is used. Dropping the cast in RPWithData only compiles if RawData really is byte[], and the compiler will confirm that. I'm keeping the cmd locals. They name the command being sent and sit alongside the void methods ME and RP, which are out of scope. I could also fold cmd inline, but that would make these methods look unlike their void neighbours. I'm not touching the Answer[0] indexing or the per-method casts, because changing those would change behaviour.

Nothing observable changes. Query is still called exactly once per method and in the same order. The casts still throw InvalidCastException if Answer[0] holds an unexpected type. A null or empty Answer still fails the same way it does today. The order inside PingDevice stays the same: WH is lowercased and checked for "busy", Busy is set, and only then is VE queried, when Version is empty.

The same small tidy-up is being done in the FluorPen and SpectraPen PingDevice methods and in a SpectraPen command's Execute, so those should match in style. No new tests are strictly needed. Existing coverage of the wrappers should pass unchanged, for example checks that each returns the decoded first answer or the raw bytes, and that Version is filled only once.